The program opens straight into the main window with no log-in step. It should start with a log-in window instead. That window is pre-filled from the locally saved log-in and shows the reason for any refusal. The main window should open only after the server accepts the log-in and the store has loaded. The test harness's log-in helper must behave the same way as that window.

The test helper's LogIn currently builds a LogInInfo with "admin" and the given password, then sends it straight as CONN. The new log-in window does more than that. It first sends "SetLoginInfo" with the info over the messenger, and only then calls RequestCall with CONN. If the helper skips the first send, the back end probably never keeps the log-in. The integration test now checks that GetLoginInfo returns the password "4321" after a successful log-in, and that check would fail.

So I build the LogInInfo once and send it through m_Messenger.Messenger as "SetLoginInfo". Then I pass the same object to Send for CONN, in the same order the window uses. A test should pin down several things. A wrong password gives RES_ILLEGAL_AUTHENTICATION with its lock time and failed count. A good log-in gives two LogInRespone answers: the server's int code, then the store's RES_CODE. The kept log-in carries the password that was typed.